On the scheduler's periodicity page, monthly recurrences are not saved correctly. A task set to run monthly on a weekday (for example, the second Friday) is stored as a day-of-month task. A task set to run on a fixed day of the month is stored with no periodicity at all. Each recurrence the page offers should be saved and read back unchanged.

The page works with a set of alias names on the periodicity enum. Today PeriodicityClass_Monthly points at Monthly_DayOfMonth, and else_PeriodicityClass points at Undefined. The page uses PeriodicityClass_Monthly together with the day-of-week fields (ReportWeekMonth true, ReportNWorDay as the nth occurrence, ReportWeekDay). It uses else_PeriodicityClass for a plain day of the month. So the first choice is saved as the wrong monthly kind, and the second loses its class entirely. The fix is to repoint the two aliases: PeriodicityClass_Monthly to Monthly_DayOfWeek, and else_PeriodicityClass to Monthly_DayOfMonth. I'll also make the comment state the pairing. The page's behaviour is fine; only the aliases are wrong, so I'm not touching the page.

Monthly stays on Monthly_DayOfMonth, so new tasks created as monthly are unaffected. It will now share a value with else_PeriodicityClass, not with PeriodicityClass_Monthly. Because of that, any switch or comparison that uses these names still needs a look. Tasks already saved as Undefined probably also need a look.

A test should save and reread a task through each recurrence: weekly, monthly by weekday, monthly by date, and several times a day. For each, it should check that the class, day fields and print times come back unchanged.